When a label is printed during an operation, the SSCC code on it is not used up. It stays in the local store as a reserved code, so the range looks smaller than it is and the code is never cleared. A printed code should be consumed and removed.

Reserving a code already accounts for the operation's write. Label printing runs inside that write, so `GetReservedSsccCodes` checks `realm.IsInTransaction` and, in that case, reserves in place instead of calling `WriteAsync`. The later steps do not do this. `ReservedSscc.Consume` always calls `realm.WriteAsync`, as does the code that stores the codes fetched from the server, and `Release` always calls `realm.Write`. When these run inside the printing write, they try to open a second write instead of joining the open one, so the consume probably never takes effect. The existing test even asserts the wrong result: one code left reserved, matching the label.

I'll put the join-or-write decision in one private helper and route all four writes through it, rather than copying the `IsInTransaction` check into each place. `Release` is synchronous, so it has to block on the helper. That needs a look outside a transaction, because it then waits on `WriteAsync`. The test should read the SSCC from the printed label's `^FD…^FS` field, check that it has the expected prefix, that `Find` returns null for it, and that the four other codes remain.